In standalone (offline) mode, several flows don't behave like the real server. Claiming mail removes the mails but returns an empty reward and gives the player nothing. Non-scroll rewards in the single reward handling are silently dropped. A ten-pull of normal scrolls yields no heroes. The item bought with friendship points costs nothing. Claimed currency (gold, cash, dungeon, arena and advent costs, golden tickets, friendship) should reach the player and be reported back. A ten-pull should give ten heroes, and the purchase should deduct its friendship cost, so that offline testing reflects real play.

Today `GetMailRewards` looks up each requested ID in `mailInfos`, removes the mail and responds with a freshly made `RewardInformation` that nobody ever fills. The mail's `rewards` list is never read, so the UI reports nothing and `userinfo` is unchanged. The per-reward loop earlier in the file handles only the scroll case (adding to `rare_scroll` and setting `bScrollGet`). Every other reward type falls through. The summon switch has cases for `NORMAL_SCROLL` and `RARE_SCROLL` but none for `NORMAL_SCROLL_10`, so that summon returns an empty hero list. The routine that creates the heroic sword adds it to `ITEMS` without touching `friendshipScore`.

For the mail path I want to feed each reward through the existing `SetRewardInformation`, which already maps `reward`, `value0` and `value1` onto a `RewardInformation`. That way the result sent back to the caller and the amount credited come from one place. Crediting needs to happen in two spots: after the whole batch in `GetMailRewards`, and per reward in the non-scroll branch of the earlier loop. So I'll write one small helper that adds GOLD, CASH, DUNGEON_COST, ARENA_COST, GOLDEN_TICKET and ADVENT_COST to `userinfo`. Friendship isn't in that helper. In `GetMailRewards` I add `FRIENDSHIP` to `friendshipScore` right next to the helper call. Whether the earlier loop should also credit friendship still needs a look.

Crediting happens after the loop, just before `response`. So on an early `yield break` for an unknown ID, nothing is credited, even though earlier mails were already removed. The doc comment should say the call now hands out the currency rewards. The ten-pull case repeats the single normal summon ten times with the same `Random.Range(1, 3)` star roll. The purchase subtracts 100 from `friendshipScore` after storing the item and before responding. The callers in the UI probably read `userinfo` after the response, and they should be checked to make sure they don't also deduct.

Tests should claim a mail carrying gold and cash and check two things: that the returned info holds those amounts, and that `userinfo` grew by exactly them. Claiming several mails should sum their rewards. A friendship reward should raise `friendshipScore`. A `NORMAL_SCROLL_10` summon should return ten heroes. The heroic item purchase should lower `friendshipScore` by 100.